The anti-addiction check decides whether a player is a minor from the birth year on the ID card alone, so anyone who turns 18 later this calendar year is treated as an adult too early. Age should be judged from the full birth date, both right after authentication and when a pending result is queried later. Also, when a query comes back with a network error or an unexpected response code, the "Loading" popup stays on screen and blocks the player. Tests should cover the near-18 edge case and the stuck popup.

Both the auth coroutine and the query coroutine read the four year digits from `idCard.Substring(6, 4)` and test `startTime.Year - birthday_year < 18`. That only ever errs one way. Someone whose 18th birthday is still ahead this year gets a difference of exactly 18, so they are marked an adult (state 2 rather than 1) and `isYoung` stays false. I want to read all eight date digits with `DateTime.ParseExact` using "yyyyMMdd" and the invariant culture, then compare `startTime.AddYears(-18) < birthday`. Because `DateTime.Now` includes the time of day and the birthday is midnight, a player counts as an adult on the birthday itself, which is the intended boundary. ParseExact throws on an impossible date. I assume ID numbers that fail authentication never reach this branch, but that path still needs a look.

In the query coroutine, `HideLoading` is only called inside the "00000" and "30407" branches. On a network error or any other code the popup is never dismissed. Rather than add a call to each branch, I'll hide it once, right after the request returns, so every outcome covers it. While I'm in these coroutines I'll also wrap each `UnityWebRequest` in a `using` declaration so the requests get disposed.

For tests, I'll add an ID card built from today plus one day minus 18 years, so it always belongs to someone turning 18 tomorrow. The existing minor test and the second-auth test switch to it, and the latter now expects state 1 after the later query. In the failure test, I'll store a cpUid, start a query, and require the Loading popup to go away before anything else runs. That pins down that a failed or unexpected query no longer leaves the screen blocked.